The backup and e-mail state values are named inconsistently across the codebase: the same idea shows up as Pendiente, pendiente or A_Respaldar, and as En_proceso or Respaldando. Each state should have a single clear name so the states stay readable and are not confused.

In the document loader, the Cargar.Por_Respaldo_Pendiente and Cargar.Por_Respaldo_EnProceso cases call DAO.CargarPorEstadoRespaldo with O.EstadoRespaldo.Pendiente and O.EstadoRespaldo.En_proceso. The backup-state enum members are being renamed to a single vocabulary. Pending becomes A_Respaldar and in-progress becomes Respaldando. Other callers move to Respaldado_OK, SinAccion and, for e-mail, A_Enviar and Enviando. These two references have to follow the rename or the file will not compile. The case labels Por_Respaldo_Pendiente and Por_Respaldo_EnProceso keep their names, so callers that pass those load modes do not change.

I'm renaming rather than adding aliases because keeping both names would preserve the mess this work is meant to clear up. The one real risk is the integer values. The enum is probably stored as an int in the database, so the renamed members must keep their old numbers, and I still need to check that. A test should confirm that each load mode still returns the documents in the matching stored state.